The test suite still finds the built programs under the old numbered project folders, such as 015_SytetorBackupDesktopAPIService. The projects now live in folders named after their assemblies, so the tests look in paths that no longer exist. The tests should point at the current folder names, and their comments should stop using bare numbers like "015".

AgentProcess walks up from AppContext.BaseDirectory until it reaches the folder holding Sytetor.Backup.Desktop.sln. It then joins the project folder with bin/Debug/net10.0 to find the built agent. That project folder is hard-coded as 015_SytetorBackupDesktopAPIService. Now that the folder is Sytetor.Backup.Desktop.APIService, the path goes nowhere and the agent can't be started. The fix is to swap in the new folder name and leave the solution walk and the Debug/net10.0 parts alone. I'm keeping it a plain string like its neighbours rather than deriving it from some shared helper.

The class summary also calls the program "015's output", which means nothing once the numbers are gone, so I'll describe it as the APIService's output. The same rename is needed in the other suites. WindowsUtilities, WindowsService and the shell-extension example all pass old numbered names to MonoProgram.Output or build paths from them. Their messages and comments say things like "019" too. Anything else that still uses a numbered folder needs a look. The check is simply that the agent starts and answers on localhost:6799 again.